When an employee resigns and leaves before serving the whole notice period, the termination program does not deduct the unserved notice days. The missing days should be discounted at the employee's day rate on a dedicated pay item. That item reduces the net and comes off the salary's INSS base, so resignation terminations come out right.

The sample data every test starts from has no pay item for deducting unserved notice. I plan to add one as event 13: a discount that applies to the Rescisao payroll, with a matching rule named AVISODESC. The termination calculation then charges the days still to compute against it. That seems better than folding the amount into an existing discount, because the deduction needs its own code, its own INSS treatment and a separate line on the termination.

The extra event and rule change the seeded counts across many suites. In this eSocial panel test, the Rubricas group goes from 12 to 13 after the initial conversion load. The count after the S-1010 generation for autonomous workers also goes from 12 to 13. The other suites need their code lists, print line counts and rule lists updated the same way.

A new FPResc test, AvisoReavidoDescontado, should pin the behaviour down. Bruno resigns with motive 07 on 18/12/2026, with notice given ten days before. The label should read "30 dias de aviso prévio (20 a apurar)", and the deduction should land on event 13, in the discounts and the net, and off the salary's INSS base.